In this data-access class, Delete and SelectAll for pr_edex_sb_serienbrief always fail. They throw the class's wrapped exception even when the stored procedure succeeds and returns error code 0, because reading the @iErrorCode output breaks. They should read the code correctly: true when the code is 0, the existing "reported the ErrorCode" exception otherwise. The sibling data classes need the same fix.

Right now Delete and SelectAll read @iErrorCode with a direct (int) cast. The existing comment assumes the output arrives as a boxed int. But the parameter was given a SqlInt32 value, and the output comes back as that same type, SqlInt32. Unboxing a boxed SqlInt32 as int throws InvalidCastException. The catch wraps it, so every call fails before the code is even compared. I will unbox as SqlInt32 instead. m_iErrorCode is probably a SqlInt32 field already, and the existing comparison with 0 and the message concatenation should keep working. I do not want Convert.ToInt32 or another int-based path, because the runtime type really is SqlInt32. Insert and Update read the value differently, and I should check that their route still works. The misleading comments about a boxed int and DBNull also need rewriting to describe the real type.

One edge case: if the procedure leaves the output unset, the value may come back as SqlInt32.Null rather than DBNull. In that case the != 0 check probably evaluates as not-true and no longer throws, which needs a look. The same cast mistake exists across the other data classes (mitarbeiter, dokumentstatus, dokument_status, including the (SqlInt32)(int) double casts), so they change alongside this one. A test should call Delete and SelectAll against a procedure returning 0 and expect success, then against one returning a nonzero code and expect the wrapped exception naming that code.